The item and shop tests are hard to trust. One test walks through undo, the shop, a failed purchase, upgrade, cancel and clean in a single long run. When an early step breaks, nothing after it gets checked, and the test's name no longer says what it covers. A few tests also reach into internal classes or set up scene objects by hand instead of going through the game. I want each item rule and each shop answer tested on its own, starting from the state it needs, with a name that states the behaviour. That way a failure points at one rule.

Today UndoUpgradeCleanAndTheShopFromTheStart loads a board with one undo item, dismisses the tutorial and moves right. It then uses undo twice, so the second use opens the shop. In the shop it tries to buy an undo item, is told there are not enough coins, tries coin pack 0 and is told the purchase failed, then closes the shop. After that it uses upgrade, cancels a second upgrade, uses clean twice and moves down. About seventeen screens are indexed by position. Every assertion depends on every earlier step, so one changed screen shifts all the indexes after it and hides the checks that follow.

I want to split this into three tests, each reaching its state by the shortest path. The undo test moves right, then down, then uses undo twice. After the first undo the board must equal the board before the down move and differ from the board after it, and the undo count must read 0. The second undo, with none left, must open the ShopWindow. Moving twice before the undo matters. It shows that undo goes back one move, to the board after the right move, and not all the way to the starting board.

Clean gets its own test on a saved board holding an 8, a 2 and a 4 in separate cells, plus another 2. After clean only the 8 is left, and only the third item count drops to 11111110. A down move afterwards must still play, with the 8 landing in the bottom row. This pins that clean removes both 2s and 4s and that the game goes on normally.

The shop messages do not need a game in progress at all. I start from a fresh folder, open the shop from MainMenuWindow, try the undo item with no coins and then coin pack 0. The expected results are the "Not enough coins." message, then "The purchase failed.", with all three item counts unchanged at 11111111 both times, and no ShopWindow after closing. The cancel check I fold into the existing upgrade test rather than giving it a test of its own. On a board of 16, 8 and 2, upgrading picks the 8 and leaves the 16 as the highest. A later upgrade that is cancelled must leave the 2 alone when it is picked, and the upgrade count must stay at 11111110. This shows that cancel ends the pick mode and costs nothing. I rename that test so it says all of this.

Two smaller points. The new runs no longer tap TutorialWindow OnBtnOK. That probably relies on saved boards and fresh folders not showing the tutorial at those points, and the sibling theme and cloud tests are dropping the same tap, but I still need to check how the harness handles it. UndoKeepsTheLastFiveBoardsOnly creates a CPanManager GameObject by hand before building a CBackupPan. I want to drop that, which only works if CBackupPan no longer needs the manager to exist, so I have to confirm that before relying on it.

SubCoinRefusesWhenShort tests UserSaveData.SubCoin directly, not as a player would see it. The shop test now covers the short-of-coins case through the screens, so I remove the direct test. Whether the exact boundary case still needs a direct test elsewhere is something I have to decide on purpose rather than lose by accident. The other test classes get the same treatment: summaries without job numbers, long runs split apart, and screen indexes shifted where the tutorial tap goes away.